Several workflow pages turn a user away only when the page is first opened. A user who gets hold of a page rendered for someone else, with its form state, and posts it back is not stopped in the same way. This applies to a visitor posting a unit admin's progress-edit form and to a unit admin posting an administrator's year-end appraisal form. Every postback should meet the same refusal as the first visit: a visitor goes to the no-permission page, a unit admin goes back to the KPI list. Nothing should be stored, and the KPI state should not change.

The tests for J13 and J15 cover refusal only on the first request. For J13, a unit admin gets ProgressEdit.aspx for a KPI still in progress_of_reporting, and then for a granted KPI posts empty progress text, which is turned down. For J15, the administrator is sent back to KPIList.aspx?groupid=6 for a KPI that has not finished, and unit6 is sent back on a plain Get of the finished one. No test posts back a form rendered for a different user. My guess is that the pages run their permission check only inside the first-load branch, and that the submit handlers assume the check already passed. The code-behind still needs a look to confirm this.

The fix belongs on the pages: run the same check on every request, postbacks included, so the refusal lands before any click handler runs. I prefer that to repeating the check inside each btnSubmit handler. The handler approach leaves other postback events uncovered, and it would send the user to a different place than the first-load refusal does. The list, historical-data and password pages are being held to the same rule in their own tests, including a postback after the session cookie is gone, which should land on Login. So this is one consistent rule across pages, not a fix for a single button.

For J13, I keep the unit client open and add a visitor6 client inside it. The visitor takes over the unit admin's current page with TakePage and posts Progress("访客进度") through btnSubmit. The test then expects the visitor to end on NoPermission.aspx. The existing checks after the block then prove more than before: still zero KPIProgressForUpdate rows for the granted KPI, and its state still progress_of_modification_request_review_approved. That means the visitor's post wrote nothing.

For J15, the admin and unit clients have to be open together, so I nest the two using blocks. After the existing refusals, the admin opens the appraisal page for the finished KPI, which is allowed. unit6 takes that page and posts rblKPIProgressState set to 优秀 through btnSubmit. The test expects unit6 back on KPIList.aspx?groupid=6. A final query checks that the finished KPI's CurrentState is still progress_report_end, so it is clear no appraisal was recorded. Without that state check, a redirect that happens after the write would slip through.